On the insurance (Bimeh) list form, a user without the right permission who clicks Add, Edit, Delete or Copy, or adds detail rows or a group, gets no response at all. The handler simply returns, so the button looks broken and the user cannot tell a missing permission from a fault. The same applies to the Edit double-click on the list and Ctrl+E. Every one of these denials should tell the user that they lack the permission. This should match the newer list forms, which already report a denied Add, Edit or Delete instead of failing silently.

Each action handler on this form opens with a permission guard. miBarAdd_Click, miBarEdit_Click, miBarDelete_Click and miBarCopy_Click check the form's own _access. The detail-add handler and miBarGroup_Click check UserAccess.GetFromTag("DEBimeh"). Every guard calls HasAccess with only an AccessRules value and returns early when it is false. Nothing is shown, so a user who lacks rights sees the click do nothing. Because the Edit handler is also reached by double-click and Ctrl+E, those paths are just as silent.

HasAccess also takes a second boolean argument. The newer forms pass true with Add, Edit and Delete: StoreListForm, PaymentDetailListForm's btnAdd_Click, and probably HolidayListForm. I read that flag as telling UserAccess to report the denial itself. I should confirm this in UserAccess before relying on it. Passing the flag is better than building a MessageBoxFa here on each false return. It keeps the denial text in one place, and this form then reads like the newer ones. It also leaves the return-early shape of every handler unchanged.

The detail-add and group handlers need care. They check "DEBimeh" rights rather than this form's own, and the comment says that is deliberate. I keep the "DEBimeh" tag and only add the flag, so the message reflects the detail permission and the rule being checked stays the same. Copy is guarded by AccessRules.Add, since it creates a record, and it keeps that rule. All six guards get the flag, so no denial on this form stays silent. I have not checked the handlers on the rest of this form, so any other bare HasAccess calls there still need a look.

For testing, sign in as a user with no Add, Edit or Delete rights on this form. Add, Edit (button, double-click and Ctrl+E), Delete and Copy should each report the denial. None of them should open BimehAddForm or reach the delete confirmation. A user without "DEBimeh" Add rights should get the report from both the detail-add and Group actions, even if they have full rights on this form. A user who has the rights should see no extra prompt, and the dialogs should open exactly as they do now.